The ECG preference keys "ECGDevice" and "ECGReadings" are typed out as raw strings in several view models and in a test. A typo in any one copy would silently break pairing, reading storage, sync or cleanup, with no compiler warning. I want every place that reads, writes or removes these keys to use one shared definition, so they cannot drift apart.

Today the paired ECG monitor is stored as JSON under the literal "ECGDevice", and readings are stored as one JSON list under "ECGReadings". In this view model, the constructor path checks and deserializes "ECGDevice" to build PairedECGName. HandleECG removes "ECGDevice" when unpairing, and the user-data cleanup removes "ECGReadings" after RemoveUserData. Other view models repeat the same literals. One pairs the device and sets the key. One reads the device and appends readings. One reads the latest reading, marks readings synced and checks whether ECGDevice exists. A test seeds and asserts on "ECGReadings" too. Nothing ties these copies together, so a mismatch would only show up at runtime as missing data.

I'll refer to the App.ECG_Device and App.ECG_Readings members everywhere, including the test. The string values must stay exactly "ECGDevice" and "ECGReadings", because renaming them would orphan data already on users' devices. A constant is better than a small helper wrapper here: the call sites use Preferences directly through ContainsKey, Get, Set and Remove, and I only want to remove the duplication, not change any behaviour. The existing test already covers the readings key end to end through sync. It should keep passing unchanged in meaning, but since it uses App.ECG_Readings too, it does not confirm the value is the same.